The building-move operation still uses the old LogicObj member names. It changes state through m_ObjState, reads and writes position through mTransForm, and looks up the building's data component with LogicCompDefinition.BUILDING_DATACOMP. The rest of the codebase is moving to a single LogicObj API, and this file needs to follow it. When that is done, it should compile against that API while moving, cancelling and placing buildings exactly as before.

Right now this operation drives the building through the older LogicObj surface. When it finishes or cancels, it puts m_cacheDestroyObj back to BUILDING_STATE.NORMAL through m_ObjState. When it moves the building, it fetches SampleBuildingDataComp through LogicCompDefinition.BUILDING_DATACOMP to get width and height. It then compares the snapped realMapPosition with mTransForm and returns early if they match. Otherwise it writes the new position and switches to BUILDING_STATE.CREATING.

The sibling operation and the building states are being moved to StateMgr, Pos, GameObj and the LogicObjCompID enum, so this file has to match. I'm mapping each old member to its direct replacement and leaving the logic alone. The state transition goes through StateMgr.ChangeToState, the position through Pos, and the data component lookup through LogicObjCompID.Navi. Navi is the slot the other updated files already use for SampleBuildingDataComp, even though the name is unclear. I'm not adding a compatibility alias, because that would keep two ways to reach the same thing alive.

Two things need to keep working. The early return when the snapped position equals Pos has to keep comparing against the same value that gets assigned afterwards, or a drag could reset the state on every frame. The cast to SampleBuildingDataComp is used without a null check, so if Navi doesn't really point at that component, width and height would throw. A test should move a building and check three things: its Pos changes, it ends in the CREATING state, and cancelling returns it to NORMAL.